The sub-line setup in the modify and sliced paths compares the selected line's transaction type against a bare TransType.BUY. Across the project, names are being brought in line with the current store and validator APIs, and this comparison must keep picking the buy side correctly.

Today, when isModify or isSliced is true, the code works out isBuy by comparing _selectedLine.TransType with an unqualified TransType.BUY. It then hands that flag to NorenStores.bluCreateSublineViewModel.SetData, passing false as the last argument when modifying and isSliced when slicing. The same project is renaming many entity-store, scrip-store and validator calls elsewhere. I suspect the bare name TransType now probably clashes inside the SyvaDex namespace, either with another type or with the TransType member that the line itself exposes. In that case the comparison may not compile, or may bind to the wrong symbol.

The simplest fix is to fully qualify it as MilaBex.NorenConstants.TransType.BUY. Adding a using alias is the other option, but it would affect every TransType in the file and could break other references. I leave the else branch and the SetData arguments as they are. Other bare TransType uses in this file and in sibling view models still need checking. A test should confirm that a BUY line sets isBuy to true and a SELL line sets it to false, in both the modify and sliced paths.